A minute note whose stored HTML contains a span nested inside a coloured span, followed by more text, does not show all of its text in the notes tree. This is the form a sync writes. Part of the sentence after the nested span can go missing, so people reading the minute see truncated notes. When such a note is stored and the minute is opened again, the tree should show the whole sentence, for example "Pour the slab". This needs a regression test that reproduces the stored-then-reopened path rather than only in-memory editing.

The existing tests in this class create and edit notes through the edition popup, so the content they produce is whatever the editor writes. A synced note arrives differently. Its Content is raw HTML, and the suspect shape is a coloured span that contains another coloured span and then continues with more text before it closes. I can't be sure where the text is lost until I reproduce it. Probably the HTML-to-display conversion for the tree closes the outer run at the inner span's end tag and drops the trailing " slab". Or it loses everything after the nested element.

The test has to go through storage, not just the view model. Otherwise the in-memory note may still render correctly and hide the problem. So I build a MinuteElementNote directly in the progress subsection and set its Content to that nested HTML. I register its id in Structure["Root"] and call SaveForImport, which is probably the closest to what a sync does. Then I flush SerializationCache so the reopen really reads from storage. Next I navigate back to the MinutesListPage and tap the "Weekly" row. I wait for a new MinuteMenuPage whose view model differs from the old one, and I wait until IsLoading is false. That needs the MinutesList views namespace and Skeleton.Save for the cache.

Once the tree is open through OpenTreeAsync, I wait until "slab" is visible so I'm not asserting on a half-rendered screen. The assertion is that the whole phrase "Pour the slab" shows, which pins down ordering and spacing as well as presence. On failure it dumps HostScreen.Lines() so the rendered text is visible.

Edge cases to keep in mind when fixing the renderer are text after the nested span, text before it, and the spaces at the boundaries. The phrase check covers all three. If the fix lives in the HTML parsing, other callers of that conversion probably still need a look.